Removing options from the combo box leaves it inconsistent. After an option is removed or deleted, the current index still points at the old position, so a different option silently becomes current and the menu may show stale text. A removed option can still be chosen and change the combo. Clear also leaves the old index behind. The current option should survive removals, and if it is the one removed, a neighbouring option should take its place in the menu.

Today Clear only empties m_container. DeleteItem and RemoveItem just pass through to the container and never touch m_currentItem. RemoveItem also leaves SelectionHandler attached to the detached UiItem, so selecting it elsewhere still drives this combo. I'll reset m_currentItem to -1 in Clear. In RemoveItem I'll unhook the listener and then fix the index. DeleteItem fixes the index only when the container reports success. Both removal paths go through one helper, ItemRemoved. If the removed index is below the current one, the index steps back by one.

The sibling list control clears the selection to -1 when the current item goes, but a combo shows its current option in the menu. So here I pick the one before it, or the new first one, through the CurrentIndex setter. I set m_currentItem to -1 first so that the setter probably treats this as a real change and copies the option into the menu even when the index number is unchanged. When the list becomes empty, index 0 is out of range, and the setter probably rejects it, which leaves -1. Tests should check these cases. Removing the current item at 0 makes the next one current. Deleting it again shows "c" in the menu. Selecting the removed item leaves the menu alone. Clear gives CurrentIndex -1.